Some customer tests and the car test are unreliable. After the tutorial save is loaded and the game restarts, dialogs other than the offline-earnings one can appear, such as a quest-complete or level-up dialog. When one is left open, the customer commands that follow act on a screen that is partly covered. One bonus-coin test also still writes a debug dump to a fixed temp folder. The car test can pick a car that was already mid-route when the store started. I want these tests to check what they claim, each time, without leftover debugging.

The helper `PlayPastTutorial` loads `Tutorial.PlayedThrough()`, waits, closes only `OfflineEarningClose`, then shows and runs the test's commands. Coming back from the tutorial can also finish a quest or raise the player's level. The dialogs for those can stay on top, and whatever the test taps next, like `coin_online`, may not get through. I'll have the helper also close `QuestCompleteClose`, then `LevelUpDialogClose`, then `QuestCompleteClose` once more, each followed by a short wait. The second quest close covers a level-up that probably completes another quest. This assumes a tap on a button that isn't present does nothing harmful; I need to confirm the tap command tolerates that, since not every restart shows every dialog. Closing them in the helper, rather than in each test, keeps every customer test starting from the same clean screen. The comment should say that the restart may show several dialogs.

`EveryFifthPayerDropsABonusCoinThatATapCollects` writes `run.Out` and `run.Err` to a file under /tmp/customers with a random name. That is leftover debugging. It fails if the folder is missing and litters the machine otherwise, so it goes. The assertions over the pays and bonus-coin drop indices stay as they are.

In `ACarDrivesToItsPathsEndAndIsRemoved`, `RunUntil` takes the first `EnviromentMovingObjController` with an `EnviromentCarInfo`. If a car is already on the road when `StartStore()` returns, that car is picked, and it isn't near `path[0]`. So the start-position check is about timing, not behaviour. I'll snapshot the controllers that exist right after `StartStore()` and wait only for a car outside that snapshot, which has just been spawned. The alternative, waiting for a car that happens to sit near its path start, would hide a real spawn-position bug. The snapshot holds object references, so a car destroyed and a new one created are told apart. The 60-unit wait is unchanged; a new car should appear within that limit.

The start-position assert gets a "made at" message with the position, like the existing "removed at" one, so a failure shows where the car actually appeared. The test should still pin down that a fresh car starts within 0.5 of its first waypoint, ends within 0.5 of its last, and that `EngineHost.Exceptions` stays empty.